The CSV contact export writes a broken row when a field holds a double quote. A contact whose notes read Says "hello" ends up with a bare quote inside the quoted field. That shifts the columns, so a spreadsheet or a re-import no longer sees the 34 columns per row that the export promises. Quotes inside a field should survive as the literal text, and each row should still parse into 34 fields. The test for this should read the fields the way a real CSV reader does, not assume no quote ever appears.

Today each contact field passes through the same cleanup chain before it goes into SBContact. The chain trims, drops Environment.NewLine, strips commas instead of escaping them, drops stray CR and LF, then wraps the value in quotes and adds a trailing comma. Nothing in that chain touches a double quote. So text with a quote in it closes the field early, and the row no longer splits into the intended columns. The test cannot catch this. It pulls fields out with a pattern that takes everything between two quotes, and the second file's only check is that "Dan Moss" appears somewhere in row 1.

The fix I want follows the CSV convention of doubling every embedded quote inside a quoted field. I append that doubling to the end of each field's chain, after all the trimming. That way the doubled quotes are not changed by the steps before them, and the existing behaviour stays as it is: commas are still stripped and line breaks still removed. I could switch to a shared escape helper, but the fields are each built inline with the same chain. So I apply the same addition to every field, display name, name, department, designation and the rest down to notes, and check that none is missed.

In the test I give the second contact a Notes value of Says "hello". I replace the extraction pattern with one that accepts a doubled quote inside a field and turns it back into a single quote. The test should pin down that the second file's row still has 34 fields, that field 0 is Dan Moss, and that field 33 reads Says "hello" exactly. I am assuming here that Notes is the last column.